The shared stair geometry helper class in namespace A is called `IR`, a name that says nothing about what it holds. Callers across the stair code should reach it under a name that states its purpose, so the geometry code is easier to read and maintain.

In this file, two checks call `IR.L` to test whether a point lies on a line within a tolerance. One is the intersection test that passes `point`, `line2.p1`, `line2.p2` and `tolerance`. The other passes a `Vector2` built from x and y, `line2`, and `tolerance + 1E-08`. `IR` is the static helper class that also holds the overloads used elsewhere: angle from dy and dx, line offset, spline simplification, the by-reference range adjustment in `StairStepBase`, and `M`. The name gives a reader no clue about any of this. I am renaming the class to `StairGeometry` and leaving its member names and overloads alone. That keeps the change a pure rename, with no change in behavior.

Renaming only the class and keeping `L`/`M` means overload resolution stays exactly as it is. Every call site in the other files that uses `A.IR.` or `IR.` inside namespace A has to switch in the same step, or the build breaks. I still need to search for any remaining references, including Java-style callers. The compiler will catch any I miss. The existing geometry tests should pass unchanged.